The unit-edit IP address box on the first tab opens already filled with "192.168.1.1". That looks like a real setting but is only a placeholder, so a careless Write could send a wrong address to a unit. The box should open empty, forcing the user to type an address on purpose.

Right now the designer code sets UR_UEdit_IpAddr_txt.Text to "192.168.1.1" when the form is built. The box also has KeyPress and Leave handlers, UR_UEdit_IpAddr_txt_KeyPress and UR_UEdit_IpAddr_txt_Leave, and those stay. Because of the preset text, the box already holds something address-shaped before the user types anything. The fix is to stop presetting the text in the designer so the control starts empty. I keep the Leave handler as it is, since that is where the typed address is probably checked. Whether Write is enabled only after a real entry needs a look in the handler code. I need to confirm that an empty box does not break any handler that parses it.

The UI tests change alongside this. A plain Set on the text no longer gives the app the behaviour it expects. The test now focuses the box, assigns the ip, and moves focus to UR_UnitSet_dgv so Leave fires before clicking UR_UEdit_Write_bt. The stub loopback hosts now start higher, at 101, which probably keeps them clear of other addresses the tests use. A test should check that the box opens blank and that typing an address and leaving the box makes Write usable.